The generator for a handler's call into its sub-method builds the `return Method(...)` line in two separate branches. One branch is for signatures with inputs and one is for signatures without any. Both branches end with the same global-context step and the same return statement. The duplication makes the code harder to read, and a later change to the call format could land in one branch but not the other. I want one code path that handles every case, including null or empty inputs. The generated code must stay exactly the same for every signature.

Right now, when a matching handler is emitted, the code checks whether `subSignature.AllInputs` is non-null and non-empty. If it is, the code walks the inputs. It skips any input whose name starts with "__". For each remaining input it emits a `paramN = (Type)htParameters[...]` line, keyed by the lower-cased input name, and adds "paramN, " to `stParameters`. After the loop it calls `AddGlobalContextParameter` and emits the return line. The else branch builds a fresh `StringBuilder`, calls `AddGlobalContextParameter` on it, and emits the identical return line. The two tails match word for word, so the branch exists only to protect the loop from a null array.

The loop itself can carry that protection. If its condition checks `AllInputs != null` before the length, a null array and an empty array both run zero iterations. Then `stParameters` is empty when the global context is added, which is exactly what the else branch produced. So I can lift the declarations of `dataType`, `stParameters` and `paramId` out, run the loop unconditionally, and emit the global-context step and the return line once afterwards.

I also considered the other obvious fix: keep the if/else and move the shared return emission into a small helper. That removes the duplicated line but keeps two paths that build `stParameters` differently. A loop that simply does nothing for zero inputs is the more natural shape. It also matches what the existing comment already says: a handler with no inputs is called with the global context argument only.

Edge cases. The first is a signature whose inputs all start with "__". The old code took the first branch, emitted no parameter lines, and still called `AddGlobalContextParameter` on an empty builder. That is identical to the empty case, and the new single path gives the same result. The second is mixed inputs, where numbering from 1 in declaration order over the non-"__" inputs must be unchanged. The `paramId` counter still increments only inside the name check, so numbering holds. The comment about the trailing ", " needs rewording. With one path, the separator is left behind once per passed input, and the global context argument follows it. When no input is passed, nothing is left behind. `dataType` stays declared outside the loop even though it is only used inside, which does no harm. Nothing outside this block should need to change, since the emitted text is the same.

The null check in the loop condition has to come before the `.Length` access, so that short-circuiting protects a null array on every iteration test. The check is re-evaluated each time the condition runs, which costs nothing meaningful.

Tests should compare the generated handler text across four signatures: `AllInputs` null, an empty array, only "__"-prefixed inputs, and a mix of normal and "__" inputs. The first three should all yield a bare `return Name(<global context>);` with no param lines. The mixed case should yield consecutively numbered params in declaration order with lower-cased hashtable keys, followed by the global context argument. Ideally the output should be byte-identical to what the current generator produces.